The waypoint sets panel needs to build a waypoint editor for each collection without a waypoint layer behind it. Today the editor's constructor assumes a layer is always given and crashes when none is passed. Other paths do the same, such as selecting a waypoint. The panel also has no way to show or hide a single set on the map. The editor should work without a layer, simply not following the map selection, and it should expose a per-set visibility setting that the waypoint layer can follow. It should also keep up with the current selection-manager and menu-provider APIs.

Right now `WaypointsEditorViewModel` reads `waypointManager.SelectionManager` first thing in its constructor. The doc comment says outright that waypointManager must not be null. The sets panel wants to pass null, so that line throws before any listener is wired. The rest of the constructor already handles a missing selection manager, because the selection listener is only created inside `if (this._selectionManager != null)`. So the fix at the entry point is small. I read the selection manager through a null-conditional, and a null layer then falls into the same "no selection to follow" path as a layer without a SelectionManager. I'll rewrite the doc comment to say the panel passes null and that there is then no selection to follow.

The null also reaches further than the constructor. The `SelectedWaypoint` setter pushes the new value into `this._waypointManager.SelectedWaypoint` without any check. I'll guard that write so the editor keeps its own selection and still raises "SelectedWaypoint" and "Model". I'd rather guard each use than pass some dummy layer in. A dummy would drag a fake selection manager along with it, and the editor would react to map selections it has no business following.

The selection listener also needs updating. It currently subscribes through `PropertyChangedEventManager` with `string.Empty` and ignores everything except "SelectedAsset". `AssetSelectionManager` now has a dedicated selection-changed event carrying `ItemSelectionArgs`, so I'll switch the field's type to `WeakEventListener<ItemSelectionArgs>`. I'll register it with `AssetSelectionChangedEventManager.AddListener`, which means importing `LorroZo.WeakEventListeners`. Every raise of that event is a selection change, so the property-name filter goes away. The body stays the same: it casts `SelectedAsset` to `VisualAssetWaypoint` and acts only when the cast succeeds. It still goes through a weak event manager, so the selection manager still doesn't keep the editor alive. One thing I need to confirm is that this event manager holds its listeners weakly the same way `PropertyChangedEventManager` does.

The context menu needs two small updates. `ProvideMenuItems` on the waypoint no longer takes the context menu as an argument, so I'll call it with no arguments. "_View on Map" should go through the editor's own `ZoomTo(this.SelectedWaypoint)` instead of the waypoint's method. That should let the zoom route through the editor, and I need to check that this method exists and behaves sensibly when there is no layer. The waypoint view model is changing alongside this: it now uses `WorkspaceManager.Instance` and calls `DeleteWaypoint` on this editor. So I need to make sure a `DeleteWaypoint` taking a `WaypointViewModel` exists here, since none of the parts I'm editing cover it.

For the per-set visibility I'll add a boolean backed by a field that defaults to true, so existing sets stay shown. Its setter stores the value and raises "Visible". The layer is meant to add or remove the set's overlay when it sees that change. The setter raises the event even when the value hasn't changed, so any listener has to cope with repeated notifications. The layer-side handling that actually adds and removes overlays is work for a separate file.

For tests, I want to construct the editor with a real collection and a null manager and check that nothing throws. With that editor, setting `SelectedWaypoint` should still raise its notifications. Toggling visibility should raise "Visible", and a new instance should start visible. With a real layer and selection manager, raising the selection-changed event with a `VisualAssetWaypoint` selected should update the editor. A non-waypoint asset should leave it alone. A weak-reference test would also help, showing that the editor can be collected while the selection manager is still alive.